The test comments in the zombie package tests still refer to work items by number. The class summary says "Trabajos 25 y 26", and each test's lead comment starts with "25." or "26.". Those numbers point to an external job list that a reader of the tests cannot see. They also make the comments drift whenever tests are added or reordered. The menu and match test classes carry the same numbering.

Each comment should simply say what the test checks, with no numbering. The aim is for the tests to read on their own.

Right now the class summary of PaqueteZombiesTests opens with "Trabajos 25 y 26:" before explaining that CrearWaypoints and the ZN_* scripts are not in any game scene, so each test builds them in its own scene. The comment above each Fact repeats the pattern. The CrearWaypoints grid test is tagged "25.", and the tests for ZN_ZombieBasicBehavior, ZN_ZombieCreator with ZN_destroyThisTimed, and ZN_Raycast with its companions are all tagged "26.". Several tests share the same number, so the number doesn't even identify a single test. It just groups them under an item of some plan that lives outside the code.

The fix is to drop the prefix and keep the description. I could instead turn the numbers into something meaningful, such as region markers or test traits. That adds structure nobody consumes, though, and the test method names already act as identifiers. The descriptive text after the number already says everything useful. That includes the 10 x 10 grid from -90 to 90 every 20, the 0.7 s invulnerability window, the 0.2 s spawn interval after 1 s, and the 0.1 s fire rate. So I only strip "Trabajos 25 y 26: " and the "25. " / "26. " prefixes. I capitalize the remaining sentence where needed ("La herramienta ...") and leave continuation lines exactly as they are.

The same numbering appears in MenusTests ("Trabajos 1 a 8", items 1 to 7 and beyond) and PartidaTests ("Trabajos 9 a 24", items 9 onward). Those need the identical treatment so the suite is consistent and no orphaned references remain. After editing, I should search the test project for "Trabajos" and for comment lines starting with a number and a period, to catch any stragglers in other test files.

Nothing executable changes here. Method names, attributes and assertions stay untouched, so no new test is needed. The existing tests should simply still compile and pass. The only thing to check is that the edited comments still read correctly and that none of the multi-line comments lost a line.